The "None" member on the plasticity-factor and calculation-standard enums reads as "no correction" or "no standard", but it actually means nothing has been chosen yet. That misleads anyone reading the Kr calculation or the input checks. Rename these members so they clearly say "not yet selected", with no change to results.

Today Kr starts as KI / kmat. It gets rho added when PlasticityFactorType is rho or None. The comment already warns that an unselected type still adds rho, but the name None suggests the plasticity term should be skipped, which is the opposite. The cached-type logic elsewhere also maps None to rho. So the code is right and only the name is wrong. CalculationStandard.None has the same problem: the SIF checks run BS7910Check and then report "Type of calculation to perform not specified". I'm renaming both members to NotSet rather than changing behaviour, because dropping rho for an unset type would quietly change Kr in existing cases.

Every comparison and case label has to move together: the FlatPlate, Bar, Nozzle and PipesCylinders checks, plus the cached plasticity mapping. The enum's underlying value should probably stay the same. I still need to check whether saved cases store these enums by name, since old files holding "None" might then fail to load. A test should pin down that an unset plasticity type still adds rho to Kr. It should also check that an unset standard still produces the BS7910 checks plus the error.